The Jalbebex exhaust-fan controller's detail view is tied to the V121 model class instead of the V111 model it should use. Its XAML "model" resource and its code-behind must agree on one model type, so that live values and settings actually bind and show.

Right now the view holds a field of type Models.DV_MultipurposeControllerJalbebexExFan_V121Model. The constructor fills it by taking this.Resources["model"] and casting it with "as" to that same type. The Grid's DataContext uses that resource, so the code-behind has to share the exact instance for Update() to reach the bindings. The new base model says its family is V100, with V110 and V111 building on it, and that chain probably doesn't include a V121 class. If the resource is a V111 model, the "as" cast quietly returns null, and then the controller.Name assignment and every later update throw.

My plan is to change both the field type and the cast to DV_MultipurposeControllerJalbebexExFan_V111Model. I'm not adding a second model or a fallback cast. Other detail views, like the IAQ03 and IAQ07 ones, are getting the same kind of fix at the same time. I still need to check that the XAML resource really declares the V111 type. A test should construct the view with a controller and assert that model is not null and that ControllerName is set. It should also cover the parameterless path, where model must still be non-null and the name stays unset.